The loop that fills the rebar type combo box in the reinforcement config form uses unclear local names such as `num` and `th`, so it is hard to read. They should get names that say what they hold, and behaviour must not change.

The loop walks the rebar bar types from `doc.getRebarBarTypes()` and skips any whose name is empty. For each remaining type it adds the name to `cboIronType` and counts it in `num`. When the name matches `reinfType.ironType`, it copies that count into `sindex`. `num` is really the position of the item in the combo box, and `th` is a `RebarBarType`. I'm renaming them to `index` and `barType`, in line with the same kind of cleanup in nearby classes (`isLoaded`, `markerIndex`, `lclControl`).

This is a rename only. Some points must stay exactly as they are. The counter starts at -1 and goes up only after the empty-name check, so skipped types don't shift the positions. `sindex` still takes the last match. The later `sindex >= 0` check still handles the case where nothing matches. No other code refers to these locals. A quick check is enough: the form should still preselect the stored bar type when some types have empty names.